The `VariableType` members are named in two styles. Some use upper snake case in the IEC manner (`BIT`, `DINT`, `REAL`). Others use Pascal case (`BitArray`, `DoubleWord`, `Any32Signed`, `AnyStructure`). The ladder editor model therefore refers to the same concept by different spellings in different places. This makes the type tables hard to read, compare and keep in step.

The editor model, including the set of "obscure" variable types and the instruction argument signatures such as `DHSCS`, should use the standardised upper-case names. Which types are treated as obscure, and how each instruction's arguments are typed, must not change.

This model builds a `HashSet<VariableType>` called `m_ObscureVariableTypeHashSet`. It is filled with a long list of elementary, array, generic "ANY" and device-oriented types. It also builds a dictionary of instruction signatures keyed by mnemonic. Each entry is a tuple of argument count, argument type list and a trailing `-1`. Most entries use `ModuleString`, `DeviceWord` and `DeviceBitArray`. `DHSCS` is the exception: it lists two signed 32-bit generic arguments and a `BitOrWordDevice`.

Both tables spell their types in the mixed style. Examples are `BitArray`, `IntArray`, `DintArray`, `LRealArray`, `StringArray`, `WStringArray`, `Any16Unsigned`, `Any32Signed`, `Any32Unsigned`, `AnyReal`, `AnyRealSingle`, `AnyRealDouble`, `AnyString`, `AnyStringSingle`, `AnyNum`, `AnyInt`, `AnyBit`, `AnyElementary`, `AnyStructure` and `AnyArray`. The type mapping switch and the HTML monitor code are moving to names like `ANY_BIT`, `ANY_STRUCT`, `ANYREAL_32`, `BIT_ARRAY`, `LREAL_ARRAY` and `REAL_ARRAY`. This file has to follow, or it will disagree with them and probably stop compiling once the old spellings go away.

The fix is to replace each mixed-style reference with its upper-case counterpart, one for one, in the same position. The set should keep exactly the same members. One option would be to keep the old names as aliases and leave this file alone. But that keeps the inconsistency the work is meant to remove, so I am changing the references directly.

Some references stay as they are for now: `WordArray`, `DoubleWordArray`, `DeviceWord`, `AnyDoubleWord`, `POINTER`, `Label`, `FbInstance` and the `Constant*` group. The same goes for the device types in the signature table. `FbInstance` deserves a look, because the HTML view uses `FB_INSTANCE`. I still need to check whether both names exist and mean the same value. If they do not, I need to decide whether this set should move as well.

The risky case is `DoubleWord` becoming `DWORD`. `DWORD` already exists as a distinct target in the mapping switch. If `DoubleWord` was a separate enum value rather than an alias, the set would gain `DWORD` and lose the old value. That would silently change which types count as obscure. I need to check the enum definition to confirm that each old name and its replacement have the same underlying value. This matters most for `DoubleWord`/`DWORD` and the ANY family.

A related point: if two names I use collapse to one value, the `HashSet` collection initializer just ignores the duplicate. It would not throw, so a shrunken set would not show up on its own. I also need to search the other model and view files for any remaining old spellings.

A test should pin down the obscure set. It should assert membership for each type listed, with a focus on `BIT_ARRAY`, `DWORD`, `ANY32_S`, `ANYREAL_32`, `ANYREAL_64`, `ANY_STRUCT` and `ANY_ARRAY`. It should also check that the set's count is unchanged from before. For signatures, a lookup of `DHSCS` should still give an argument count of 3, the types `ANY32_S`, `ANY32_S`, `BitOrWordDevice` in that order, and the trailing `-1`.